The flags that decide whether forecast interval bounds get written have misleading names. Enabling ForecastUpperInterval sets a flag called "CNFdown", and ForecastLowerInterval sets "CNFup". The output is correct, but anyone reading or editing this code could easily wire the bounds the wrong way round. The flag names should plainly say which interval each one controls, and behaviour must stay exactly the same.

Right now, ForecastUpperInterval sets writeCNFdown, and writeCNFdown decides whether IntervalUpperValues is filled. ForecastLowerInterval sets writeCNFup, which decides whether IntervalLowerValues gets fs.LowerConfidence. So the wiring is right, but the names are the reverse of what they guard. That is a trap for the next change. I will rename them writeUpperInterval and writeLowerInterval to match the enum members and the target properties, and I will keep each one tied to the same case and the same assignment as today. Both still start from writeAll.

I am not swapping which flag sets which property, because that would break output that is correct now. This is a rename only, so nothing else needs to change: these are local booleans inside this method. Inside the upper branch, the special case where fs.LowerConfidence equals fs.UpperConfidence (and so reuses aux2) stays as it is. A test should enable only ForecastUpperInterval and check that only IntervalUpperValues is filled. It should do the same for the lower bound, and then check the case where both are enabled.